In the credit compact query screen, a slow response to an earlier query can arrive after a newer query has been sent. It then overwrites the list with stale rows and re-enables the search button while the newer query is still running. Only the latest query should update the list and the busy state. The same holds for the sibling query screens.

At present, PtcompactInfoQry sets IsLoadedOfCode and clears IsSearchButtonEnabled. It then sends the request, and its callback applies the result to the lists and cursor and resets the flags, whatever the order in which responses come back. If a second query starts before the first answers, the older callback can run last. It then leaves old data on screen, or clears the busy state too early. That could happen through a page, account or other path that does not go through the disabled button, which still needs a look. The command API probably offers no way to cancel a request in flight. Refusing new queries while one is busy would drop the user's newer criteria. So I will give the view model an integer generation counter. Each call increments it and captures the value. The callback returns straight away unless its captured value still matches the current one.

A stale response is then ignored in full, and the flags stay set until the latest request answers. The catch path is unchanged. If sending throws, it restores the flags, and any older callback is ignored when it arrives. I assume callbacks run on the UI thread, so a plain int comparison is enough. That should be confirmed. The sibling query view models need the same guard. A test should complete the first request after the second one. It should then assert that the rows come from the second request and that the button stays disabled until the second callback runs.